The "clear season rewards" cheat sends its clear-all flag wrapped in a generic value object. Every other cheat sends its parameter as the value's plain text, "True" or "False". The cheat should follow that same convention so the backend reads the flag correctly and the cheat behaves like the rest.

Right now the cheat builds a BackendGenericValue<bool> holding clearAll and passes that whole object to CheatBackendRequest.SendRequest<BackendUser> for "clearSeasonRewards". The comment says this wrapping is deliberate. The convention I want is that every cheat parameter goes as its value's text, so a bool should arrive as "True" or "False". Passing the wrapper probably sends a serialized object, or the wrapper's ToString, rather than that text. Passing param.value fixes that, because the bool's own text is what the convention expects.

I keep the param object for now and just pass its value. That keeps the change small, though a plain clearAll would do the same. The comment needs updating to state the new convention. I still need to check how SendRequest turns its argument into text, and whether its signature or the backend handler has to change with it. A test should pin that clearAll true sends "True" and false sends "False".